Two problems in the row descriptor. First, when a relation has more than one field whose name clashes with another relation, enforcing field-name uniqueness goes wrong. For example, a primary key and a foreign key that share both field names should end with the primary key's fields renamed to A_1 and B_1, the foreign key untouched, and still two relations. Second, writing a descriptor with no primary key to XML fails. It should write cleanly and read back with no primary key.

In InforceFieldNameUniqness, each entry of all_fields pairs a field with the relation that owns it. When a clash is found, the owning relation is regenerated with the renamed field, the old relation is swapped out and the new one added, and only all_fields[i] is updated. Its Value still points at the old relation. Every other entry from that relation also still points at the old relation. So when the second clashing field of the same relation comes up, the rename starts from the stale descriptor. It probably drops the first rename and leaves an extra or wrong relation behind. My fix: after adding the regenerated relation, I go through all_fields and repoint every entry whose Value is the old relation to the regenerated one, including entry i itself. Later renames then chain from the latest version. I compare references to find the old relation, since that is exactly the object being replaced.

WriteXml always writes a PrimaryKeyDescriptor element and calls First on the relations for a PrimaryKey. With no primary key, First throws. The reader doesn't require that element, so I write it only when PrimaryKeyDescriptor is non-null. This matches how the foreign-key wrapper is already left out when empty. Tests should cover two cases. A PK and FK sharing fields A and B must end with two relations, the PK fields as A_1 and B_1, and the FK fields as A and B. A descriptor with its primary key removed must round-trip through XML with a null PrimaryKeyDescriptor.